The arena result window has exit and retry buttons, but today neither of them does anything. After an arena fight the player should be able to go back to the town, or spend another arena key to fight the arena stage again. The arena test should cover both paths.

Right now the player setup for the arena result hides the arena groups and wires only the keep-the-streak button to OnSuccessiveWinMaintain. The exit and retry buttons have no handler. The arena test ends once it has checked the first win's record (point, win, loss, streak) and the fame resource. I wire arena_btt_exit to ReturnTown and arena_btt_retry_arena_enable to RetryArena. RetryArena needs a stage controller as its argument, so I pass the result control's m_vRetryArenaStageCtrl. I read that field rather than building a new controller so the retry targets the stage the result already knows about. I also update the comment so it names the two new buttons.

In the test I extend the flow. Touching retry should use up one key, bringing arena_key to 3. It should also bring up a bot opponent and close the result screen. I then set the bot's HP to 1 and win the fight. Touching exit after that win should land the player back in town.